In the save/load tests, the check that an ordinary past training save loads without error sits inside the refusal-rule theory as a special null case, which muddies that test. Only refusal cases should be covered there. The successful load test should itself assert that no load error appears and that the load pane has closed.

Right now TrainingLoadRule is a theory whose cases pass an edit name and an expected refusal message. One row, "Past", passes null, and the method branches on that. When refusal is null it asserts that "ロードエラー" and "HeaderText: 練習ロード" are absent and returns early. Every other row asserts that the error and its message are shown. That null branch makes a test about load refusals double as a success test, and the conditional early return is easy to misread.

I plan to drop the "Past" row and the null branch so TrainingLoadRule covers only refusals. The success check moves to the earlier test that loads a training file through DataViewButton and OnBtnOkClicked and then asserts that PaneTrainPlace6/SelectTraining shows ランニング. It will also assert that "ロードエラー" is absent and "HeaderText: 練習ロード" is absent. Together those confirm that a real load succeeds cleanly and that the file pane closes. The Past-edit path may lose some coverage, because that test loads the save directly rather than an edited past-turn save. I should check whether that scenario matters enough to keep somewhere else.